When a link is imported with an origin code starting with "D", the number after the "D" should be looked up in the DOC rows of T0037 so that the document's own CmdValComp value becomes the new number. Today the lookup takes the first DOC row with a DocNro above the parsed number, so "D000123" can be renumbered with another document's value. That links records to the wrong document. The renumbering should use only the row for that exact document number, and keep 123 (giving "D123") when no such row exists.

The renumbering branch applies when the first character of AV26VncCodOrigem is "D". It parses the rest into AV27DocNro and opens cursor P01IW3. Today that cursor runs a TOP 1 query on T0037 with CmdCodSist = 'DOC' and DocNro > @AV27DocNro, ordered by CmdCodSist and DocNro. It therefore returns the next higher document, never the matching one. Even when a row for 123 exists, the value comes from 124 or whatever DOC row follows. The comment above the branch describes this "greater than" behaviour, so the code and comment agree, but both are wrong about what the lookup is for.

The fix is to make the predicate an equality on DocNro. I am keeping TOP 1, the ORDER BY and the UPDLOCK hint so the cursor's shape, parameters and result columns stay the same. The fetch and fallback code that reads CmdValComp or keeps the parsed number should need no change. It is probably written to handle "no row found", because the greater-than query could also come back empty when the number was beyond the last document. I still need to check that the fallback is reached through the end-of-file status and not some other path. If (CmdCodSist, DocNro) is the key, equality gives at most one row, and TOP 1 is harmless either way. The comment must change to say "equal to".

Tests should pin down three cases. An exact match must take CmdValComp from that row and not from the next higher DocNro. A missing number that has higher DOC rows present must fall back to "D123". A code that does not start with "D" must be left alone. Leading zeros, as in "D000123", must still match DocNro 123.